The default font size for search results is typed out as a bare number in more than one place in the preferences code: once where new preferences are built, and again while saved settings are read back. If the app's shared default for the results font ever changes, these copies keep the old number without anyone noticing. Fresh preferences, and settings files that have no usable font size, should get the same default the rest of the app uses for the results font. Then that default is decided in one place. For now the result the user sees should not change.

Right now the `Preferences` constructor sets `FontSize=9.0f` directly. `Load` also declares `float font=9.0f` before it tries to parse the saved `FontSize` element. So the default results font size is spelled out twice in this class. Other code that sizes the results font probably relies on `DefaultResultsFontSize`. That leaves two sources of truth that can drift apart, and the fix is to point both spots at that shared constant.

The two spots behave differently. In `Load`, the initial value of `font` never reaches the result. `float.TryParse` always writes its out parameter, and sets it to zero when parsing fails. `p.FontSize` is assigned only when parsing succeeds and the value falls between 8f and 16f inclusive. So the real fallback, for a missing file, a missing element, unparseable text or an out-of-range value, is whatever the constructor put into `FontSize`. The constructor is the line that matters. I'll still swap the initializer in `Load` for the constant so no stray 9.0f remains for someone to copy or misread as the fallback.

I considered two other approaches. One is to drop the initializer in `Load` altogether, or to fall back to the constant explicitly in an else branch. The other is to add a new field on `Preferences`. Dropping the initializer is fine for the compiler, since the variable is assigned through `out`, but it tucks away the intent. An explicit else branch would just repeat what the constructor already does. A new field would make a third definition, which is the problem I'm trying to remove. Using the existing constant in both places is the smallest edit that gives one owner.

The edge case to check is the constant's value. I still need to confirm that `DefaultResultsFontSize` is reachable from this class and that its value is 9.0f, so that nothing visible changes. It also has to stay inside the 8–16 window that `Load` enforces. Otherwise defaults and saved values would follow different rules, and a user who saved the default size would have it rejected on the next load. The summary comment already says sizes outside 8 to 16 are ignored, and that stays true. The parse still uses `NumberStyles.Float` with `CultureInfo.InvariantCulture`, and I'm leaving that unchanged. `Save` probably writes `FontSize` the same way, but I'll look to make sure the round trip keeps the default intact.

Tests should pin down a few cases. `new Preferences().FontSize` equals `DefaultResultsFontSize`. `Load` with no settings file returns that same value. `Load` with a `FontSize` of 20, of 7, or of non-numeric text also falls back to the constant. A valid value such as 12 loads as 12. The boundary values 8 and 16 are accepted. I also want one test that checks the constant itself is within 8–16, so a later edit to it can't quietly create a default that the loader would refuse.